The 商品库存 (stock) window has two faults. Its buttons are enabled by the 采购入库单 permission rather than its own 商品库存 entry, so users get the wrong rights. Its "sales in the last 30 days" column is also unreliable. It assumes sale header ids rise with date, and it compares the date in the wrong form. When no header falls in the window, it sums every sale the product ever had. The column should count only detail lines whose sale header is dated within the past 30 days.

Today the form looks up its rights with GetOPAuthority("采购入库单"), so whether it can be read or used depends on the purchase-receipt entry. I think that is a copy-over from another form, and the other forms being fixed alongside this one show the same pattern. The right key is the form's own entry, "商品库存". The comment about falling back to the three always-enabled buttons still holds with the new key.

SearchSales is the bigger problem. It runs "select id from xsckdhzb where fsrq > " followed by an OLE Automation date, and takes whatever id ExecuteScalar returns first. Then, per product, it sums xsckdmxb rows with hid >= that id. There are several problems with this. The first row returned is not necessarily the smallest matching id. Ids need not follow fsrq. If nothing matches, or the conversion throws, zh stays 0 and every detail line counts. And fsrq holds DateTime ticks, so comparing it to a day count like 45000.5 matches nearly every header anyway. Instead of fixing the id lookup, I want to move the date test into the per-product query itself: hid in (select id from xsckdhzb where fsrq > @hzbid). I will bind @hzbid to DateTime.Now.AddDays(-30).Ticks held in a long. That drops the string building, the separate scalar query and the swallowed exception.

A product with no sale headers in the window still returns NULL from SUM, which leaves the cell empty as before. The transaction handling around the loop does not change. A test should grant only the 商品库存 right and check that the form opens usable. It should also insert headers whose ids run opposite to their dates, one inside the 30 days and one outside, and check that the column sums only the recent one's lines.